The serial baud-rate tests mix the integer supported-rates mask with enum casts, so the loop's bitwise check probably does not compile. I want the baud-rate checks to build and stay readable, consistently working on plain integers, so the tests can run against the card.

The test stores the card's supported rates in SupportedBaudRates by casting CL.GetSupportedBaudRates() to int, which suggests the variable is an int. The assertion then casts that int to int again, which is redundant. In the loop, each entry of BaudeRateArray is cast to CLAllSerial.BaudRates and ANDed with the int mask. C# defines & for two values of the same enum type, not for an int and an enum, so this expression probably fails to build. It is at least inconsistent.

I plan to keep everything as integers rather than converting the mask to the enum. The mask is already an int, and the array entries appear to be ints, so I drop the enum cast in the bit test and the redundant cast in the assertion. I also pass the array value directly to CL.SetBaudRate. That call still needs a look to confirm it accepts an int or has a matching overload. If it does not, only that single call should cast.

The assertion keeps its meaning: 0x3F covers the six lowest flags. The loop should still write and read only at rates the card reports as supported.